In the fixed asset report search, picking an end date only takes in the first hour of that day. Records from later on the end day are missing from the results. The chosen end day should count in full, just as the start day already does.

Right now the start of the range is cut back to midnight of the picked day, so the whole first day is included. The end is treated differently: _search.To is the picked dtToDate value plus one hour. With the usual midnight pick, that lets in only the first hour of the end day, and anything recorded later that day drops out. If the picker carries a time of day, the cutoff moves with it, so the result even depends on the time component.

I want the end to be midnight after the picked day: dtToDate.DateTime.Date.AddDays(1). Using .Date strips any time component, so the cutoff no longer shifts with it. This matches how the start is normalised. I rely on the search treating To as an exclusive bound. That is probably how it works, since the existing comment says only the first hour of the end day falls inside, but the query should be checked. If To turns out to be inclusive, records stamped exactly at the next midnight would leak in. Tests should pin down that a record at 23:59 on the end day is returned, one at 00:00 of the following day is not, and a picked value with a non-midnight time gives the same cutoff.